In the group list control, clicking a group's header line does not reliably open or close that group. Once a group above it is expanded, the line under the cursor no longer corresponds to the group that gets toggled. Clicks on child lines can also open or close an unrelated group. The clickable and painted lines also need to be laid out from the current groups: one full-width row per group, and one per child of an open group, stacked from the top. Painting should stop creating a new brush and string format for every label it draws.

Right now CreateRecangle only adds each group's GreenButtton to Controls and does nothing to build recs. OnMouseClick returns when recs is null. Otherwise it walks every area and toggles Items[i] for the area at index i, so it assumes one area per group. OnPaint does not share that assumption. It keeps a separate index h that moves past one extra area for each child of an open group, and labels group and child lines in that order. With an open group A that has two children, followed by group B, A's header is area 0, its children are areas 1 and 2, and B is area 3. A click on area 1 toggles B, and a click on B's line points past the end of Items.

I'll have CreateRecangle build recs in the same order OnPaint reads it. It will start a fresh list, and for each group add one line, plus one per child when the group is open and has children. Each row is HeightItem tall and ClientSize.Width wide, placed at recs.Count * (HeightItem + marginBottom). In OnMouseClick I'll walk the groups instead of the areas. I'll keep the same running area index h, test only recs[h] for each group, and then move h past that group's lines. A group toggles only when its own header line is hit, and child lines toggle nothing. I prefer this to inverting the mapping from an area index back to a group. It follows the same rule as OnPaint, so the two stay aligned. The loop also stops when h reaches recs.Count, so a short list is never over-read.

Both walks use the current IsOpen. If a group is toggled and the areas are not rebuilt, the click and paint walks will disagree with recs. I still need to check where CreateRecangle is called, and whether it runs again after a toggle or a resize. CreateRecangle also calls Controls.Add on every call, and I should check that repeated calls are harmless. In OnPaint I'll create one SolidBrush and one StringFormat, wrap them in using blocks, and reuse them for every label. That stops the per-string allocations and disposes the objects afterwards.

A test should use the A and B example. Clicking area 0 toggles A, areas 1 and 2 toggle nothing, and area 3 toggles B. With all groups closed, each area should toggle its own group. The test should also check that recs.Count equals the number of lines OnPaint labels, so paint never indexes past the end.